The special-boss realtime battle behaves wrongly in several places. After a failed reconnect, the check that decides "this battle can't be rejoined, go back to the lobby" compares against the wrong set of codes, so a finished, expired or timed-out battle keeps offering a reconnect that can never succeed. Auto mode is switched on for the host's team when it should be the bots' teams. The lobby player list decides "waiting" versus "loaded" from the wrong field. A player's auto on/off sent from the server is not applied to that player's team. When the battle ends for the player, there is no single way to leave it and return to the lobby.

The reconnect error callback logs the translated code and then tests `e` against five `RealtimeBattleCode` values: BATTLE_IS_NOT_EXIST, BATTLE_IS_FINISHED, CANNOT_RECONNECT_BATTLE, BATTLE_INFO_ERROR and CROWD_REQUEST. Those are probably not the codes this path actually receives, so the "quit to lobby" retry popup is seldom chosen. I'm switching the test to four `ErrorCode` values: BATTLE_NOT_EXIST, BATTLE_FINISHING, BATTLE_RECONNECT_TIMEOUT and BATTLE_EXPIRED. Each of them means the battle can't be rejoined. The popup branch itself stays as it is, and any other code still gets the plain reconnect retry.

During team setup, heroes and the team are marked auto when `SlotPlayer.PlayerType == PlayerType.HOST`. That is wrong. The host is a human who should control their own team, and the side that has to play itself is the bot. I'm changing the condition to `PlayerType.BOT`, so both `hero.IsAuto` and `team.IsAuto` are set for bot slots only. The player list has a similar problem. It labels a player WAITING when their `PlayerType` is WAITING, but being loaded or not is a state, not a type. So I'm reading `SlotPlayer.State` against `(sbyte) PlayerState.READY`. A READY player shows the WAITING text, and everyone else shows LOAD_DONE. That mapping follows what the state means in this flow, and the localized strings themselves stay the same.

Auto toggles arrive per user from a tick through `CreateUserState(userId, isAuto)`. I'm overriding it here to find the team whose slot player has that user id, then set `IsAuto` on the team and on every hero in `team.Heroes`, stopping at the first match. A slot's `Player` is nullable, and bot or empty slots may have none, so I check `HasValue` before reading `UserId`. If the user id is unknown, nothing changes. Doing this on the team, and not per hero from the network side, keeps the team flag and the hero flags consistent.

For the end of the battle I'm adding a protected helper that executes `QuitCommand` and then schedules `OpenScreenCommand` for `LobbyViewModel`. This is the same pair a confirmed leave uses, so ending the battle behaves exactly like leaving it. I'm not reusing `BackToMainScene`, because that also clears the saved multi-battle id, and whether that is wanted at battle end still needs a look. Which end-of-battle handlers should call the helper also still needs a look. The base realtime view model is gaining a helper that returns the realtime client to its Init state, and the two may belong together in the end flow.

Tests should check that each of the four error codes opens the lobby-bound popup while some other code does not. They should check that only bot teams start in auto, with the host's team staying manual. A READY player should show WAITING and a loaded player LOAD_DONE. Finally, `CreateUserState` should flip exactly one team and all of its heroes, skip slots without a player, and leave everything unchanged for an unknown id.